In the convergence plot of the simulation module, every series is drawn against a single Y axis. Series on very different scales squash each other and become unreadable. Users want an option to give each series an axis of its own, titled with the series name. Turning the option off should put everything back on one axis titled "Convergence".

At present every series in _seriesDict is probably plotted against Y1, since nothing assigns a different axis. So a series with small values flattens into a line next to one with large values. The plot control exposes PlotAxisID values Y1 through Y4. I can walk the series and set each series' YAxis, with one method handling both modes, called whenever the option toggles. Y4 is the last axis available, so the fifth series and any after it share Y4. That axis ends up titled with the label of whichever series was assigned last. When the option is off, every series goes back to Y1 and Y1's title goes back to "Convergence". The other axes keep whatever titles they had. Their visibility probably needs handling elsewhere.

If _graph is null, the method must return early, because the graph may not exist yet. The order comes from dictionary enumeration, which isn't strictly guaranteed, so the pairing of series to axes should be checked. After reassigning, I call Refresh so the plot redraws. The option itself (a menu item or checkbox) still has to be wired up to call this method. A test should check several things. With five or more series, the axes are Y1 to Y4 and the extras land on Y4. The titles match the series labels. Toggling the option off sends every series back to Y1 with the "Convergence" title.